When an AXM file fails to load, the importer can still report success: the load result is thrown away later in the import, so callers and tests never learn the file was broken. Broken models should reliably end in a Failure result. Also, exceptions while associating levels with elements are silently swallowed and never logged.

Today `status` holds the result of `loadAXMFile()`, and the comment says a failed load should yield Failure at the end. Further down, though, the same variable is reassigned from `WSMAPI.APIGetAllNonOwnedReadOnly`. If that call succeeds on whatever history exists, the earlier false is lost, and the import can report Success for a model that never loaded. I don't want a second variable. I'll test the object-list call directly in the `if`, so `status` keeps the load result, and update both comments. The early return when the list can't be read stays as it is. Cleaning up the history after a failed load probably needs a look in the loader as well.

In `associateLevelsWithElement`, the bare `catch` rolls back with no trace. I'll catch `Exception` and pass it to `Utils.logException` so these failures show up in the log. In `createLevels`, the transaction is never disposed, so I'll add a `finally` that calls `Dispose()`. A test should corrupt a face index in the example model and assert that `importAXM` returns Failure.